In the in-memory Modbus point storage, the indexer getter and ReadPoints use an abbreviated local named "rslt". This is harder to read and search than a plain word. Give these locals a clear, conventional name, with no change in behaviour, so the class stays easy to maintain.

The indexer getter looks up registerIndex in _values with TryGetValue and returns the found value. Otherwise it falls through to the default for unset addresses. ReadPoints allocates an array of numberOfPoints and fills it by calling the indexer with a ushort-cast address that wraps past 65535. Both places name their local "rslt". It is a clipped spelling that reads like a typo and does not match usual C# naming. I want "result" in both places.

This is a pure rename of locals. Nothing outside these two members refers to them, so no callers or other files need to change. The signatures, the wrap-around behaviour noted in the comment, and the default for unset addresses all stay as they are. The existing tests for reads, unset addresses, and wrapping reads should pass unchanged, and no new test is needed for a rename. I'll just confirm the class still compiles.